The tag frame parsing code, and the serial and reader code around it, is hard to follow because many local names say nothing or say the wrong thing. In the EPC frame parser, the variable called the EPC string actually holds the PC bytes, and another vaguely named string holds the real EPC. Other locals have names like temp, temp2 or by, and one field name is misspelled. I want these names to match what they hold, and small leftovers cleaned up, so the parser can be read and changed safely. Parsing results and return values must not change.

The EPC frame parser finds the first 0x01 byte and stores its index in a local temp before copying it into start. It checks the frame length, picks the antenna from the top two bits of byte start + 19 through a local called strE, and computes a CRC into a byte array called by. It then builds three hex strings. The one named strEPC is filled from the two bytes at start + firstLen, which are the PC. StrTag is filled from the bytes between the PC and the CRC, which are the EPC. The assignments come out right, because tagData.PC gets strEPC and tagData.EPC gets StrTag, but anyone reading the loops alone would read them the wrong way round. That mismatch is the real problem here. The rest is names that carry no meaning.

I will rename by role. The PC string becomes strPC and the EPC string becomes strEPC, so tagData.PC = strPC and tagData.EPC = strEPC read correctly, and OtherTagData keeps getting the EPC string. strE becomes antennaByte, since it is an int holding a raw byte and not a string. by becomes crc. temp goes away, and Array.IndexOf writes straight into start. In the bank data parser, temp2 is the start of the 0x06 frame found by CheckBytesDataStart, so it becomes dataStart at every use: the length reads, the bounds check, the hex loop, and the final len adjustment. The (byte) casts on vData[...] are redundant and can go.

I am deliberately not changing any logic. It is tempting to tidy the -1 case when no 0x01 is found, but the comment says the length check relies on short arrays failing it with start at -1, so I am leaving that as it is. The behavior where a CRC mismatch returns true with the frame length and sets no EPC also stays. Callers depend on the bytes being consumed.

Other files need the same kind of cleanup. In the reader class, isAsychronousRead is misspelled. It is a private field behind IsAsynchronousRead, so fixing it affects no callers, including the setter that forces isSendClose to false. The receive buffers named FirTmp become recvBytes. In the antenna test loop, the local TagData shadows the type name, so it becomes tagdata, and b becomes isOk. The unused rData1 copy is dropped, which also saves an allocation on each pass. In the read worker, TmpAntennaIndex becomes antennaIndex, logBuilder becomes errMsg because it only receives error text through out parameters, and the retStr temporary is inlined. The factory's return of rfLib as ConnBase loses the cast, which I expect is redundant if rfLib is already typed as ConnBase. I still need to check that before dropping it. I should also search for any other references to the renamed members, though all of them seem to be locals or private fields.

Edge cases stay as they are. start + len indexing, the strRet[1] access that throws when there is no dot, and the index wrap when the antenna list shrinks all behave the same. The comments describing them stay next to the renamed code.

A test should feed a known good EPC frame and assert the exact PC, EPC, CRC, OtherTagData, start, len and antenna values. These guard against the PC and EPC strings being swapped during the rename. A second frame with a corrupted CRC should return true with an empty EPC. A frame followed by a 0x06 data frame, with gap bytes between them, should give the same combined len as today. Each of these values should match what the current code produces.